When exporting sales transactions that contain item groups, the rows for lines inside a group always show Other1 and Other2 as empty, even when the group line carries those values in QuickBooks. The exported group-line rows should keep their own Other1 and Other2 values, so the export matches the transaction.

Right now, when the data table builder writes a row for a group line, it sets Other1 and Other2 to DBNull on purpose. The comment explains why: those columns were treated as item-line values that group rows leave blank. But the collection already holds per-group-line arrays such as GroupLineSalesTaxCodeFullName, indexed by groupLineCount. I expect GroupLineOther1 and GroupLineOther2 are filled the same way, so the values exist and this row simply throws them away. The fix is to read them by groupLineCount, the same way the tax code is read just above.

I'm not going to fall back to the item-line Other1. A companion test already checks that a group line's Other values must not leak onto the item line after the group, so each kind of row has to use its own source. I still need to confirm that the GroupLineOther arrays have one entry per group line, and that a missing value comes back as null or empty and not as a short array. The test should cover two groups on a sales receipt and on a sales order. It should check that "Kit A/WIDGET/G1" carries G1 while Gift box and Labour stay blank.